The network settings dialog still calls the old credential loader and the old notification entry point for network changes, and those are moving elsewhere. The dialog needs to use the new locations. It should still load the saved proxy credential and announce changed network settings, as it does now.

When the form fills its proxy section, it gets a credential object from GlobalSettings.LoadNetworkCredential. It then reads WinAuth, Login and Password into the check edit and the two text edits. On save, if isSettingsChanged or isCredentialChanged is set, it logs the change and raises the network-changed notification through AppBootstrap.ApplicationHost. The loader is being renamed to LoadUserCredential, and the notification is moving onto AppBootstrap.AppSettings. Both call sites here have to follow, or the form will not build.

I will only repoint these two calls. The way the form reads WinAuth, Login and Password and the save condition stay as they are. I am assuming LoadUserCredential returns an object with the same three members. I still need to check that AppSettings.NetworkSettingsChangedInvoke takes the same arguments as the old method. I should also search the project for other callers of the old names. A test should open the form against a stored credential and check that the three fields are filled. It should then change a setting and check that subscribers on AppSettings get the new settings.